The main window code refers to the four inputs by bare numbers (0 to 3) when it opens the input name-change windows and when it saves input 1's volume. Nothing says which number means which input, and the device commands call the same inputs "in1" to "in4", so it is easy to pass the wrong index when editing one handler. A local variable in the connect warning has a stray numeric suffix, and a cast on the input 1 volume is redundant. I want this code to read clearly, with every input identified by name, and with no change in behaviour.

Today each input name-change handler opens its window, fills NameText from RepoGet_active_inX_name and calls UpdateFormValues, passing a literal: 0 for input 1, up to 3 for input 4. All four windows share UpdateButton_inX_name, and the comment says the index passed to UpdateFormValues is the only thing that tells them apart. So a wrong digit in one handler makes input 2's window rename input 3, with no compile error. The UpDown_vol_in1 handler passes 0 to RepoSave_active_inX_vol in the same way. The volume handlers in the other file do the same with 0 to 4, and the repository save and load code uses input_in[4] and a loop bound of 5.

The root of the confusion is that the repository arrays are zero-based while the device groups are one-based ("in" plus the loop counter, starting at 1). A reader sees "in1" in a command and 0 in a handler and has to work out the mapping each time. I plan to add named index constants on MainWindow, INPUT_IN1 through INPUT_IN5, holding 0 through 4. I will use them everywhere an input is picked by position: the name windows, both the number-box and slider volume paths, and input_in[INPUT_IN5] in the save. For the one-based loops I will use MAX_NUM_INPUT in place of the literal 5 bound.

An enum would also work, but RepoGet_active_inX_name, RepoSave_active_inX_vol, UpdateFormValues and the array indexers probably all take int. That would mean a cast at every call site, which is as noisy as the literals. Plain int constants drop in without touching any signature. The values must not shift: INPUT_IN1 has to be 0 and INPUT_IN5 has to be 4, and MAX_NUM_INPUT has to be 5 so the `i <= MAX_NUM_INPUT` loops still run from 1 to 5. The offline level bars get the same treatment with MIN_SIGNAL_LEVEL_DB, which must equal -70.

While I am in this file I will rename result3 to result in the connect warning. It is the only message result in that branch, and the suffix hints at siblings that do not exist. In the input 1 volume handler, the value from UpDown_vol_in1.Value.Value is assigned to the slider after a cast to double. The control already holds a double, so I will drop that cast. The (float) cast passed to RepoSave_active_inX_vol stays, because the repository stores a float. The null guard on UpDown_vol_in1.Value still runs before the slider is touched.

Elsewhere in the project I will remove the unused using aliases and the doubled parentheses around the security and ProcessCommand_set checks. I will also inline the throwaway newVal in the autolevel handler. It still truncates to an int before calling RepoSave_device_mode_autolevel. None of these should alter control flow. I still need to search the remaining files for bare 0 to 4 input indexes and for a literal -70, so the names are used consistently rather than in half the places.

A test should pin the constants to 0 through 4 and MAX_NUM_INPUT to 5. It should check that each name-change window opens with its own input's stored name and writes back to that same index. It should also check that a change in any input's volume box or slider saves to the matching repository slot. Finally, in offline mode every level bar should still read -70, and the device save should still send in1 through in5 on a five-input unit.